The FPS counter is kept alive across scene loads, but its one-second window is measured in level time, which resets on every load. After a scene change the reported FPS stalls or goes wrong for a while. The counter should keep reporting steadily across scene loads.

Right now CalcFPS keeps itself alive with DontDestroyOnLoad but measures its window with Time.timeSinceLevelLoad. When a new scene loads, that clock drops back toward zero while timeA still holds the old, larger value. The difference goes negative, so the `<= 1` branch keeps counting and lastFPS is not refreshed until the new level's time passes timeA plus one second. That window then spans far more than a second, so the next value comes out inflated. Level time is also scaled, so the window stretches or stops when timeScale changes.

I could hook the scene-loaded event and reset timeA there. Switching to Time.realtimeSinceStartup is simpler: it never resets on a load and ignores timeScale, so the window stays one real second. I change all three reads, the one in Start and both in Update, so they never mix clocks. The `+ 1` for the frame that closes the window stays, and the summary comment gets updated to match. A test should load a scene and check that lastFPS keeps updating about once a second, and that it still updates with timeScale at zero.